The using-alias headers across the WorkspaceManager DataModel sources have drifted. They are full of duplicated, conflicting or unused namespace aliases, such as both Rt_UnifiedDataModel and RT_UnifiedDataModel pointing to the same namespace. The aliases hide which dependencies each file really has. I want them pruned down to what each file actually uses.

This file opens with a block of aliases: RT_Workspace, RT_MBA, DXP, Rt_UnifiedDataModel and RT_UnifiedDataModel (both pointing at Melnotro.Edp.Classes.UnifiedDataModel), RT_Sch, RT_ClientServerInterface, RT_PCB, RT_SystemDesign and EDP. Apart from that it only has using Melnotro.WorkspaceManager.Core and System. The two UnifiedDataModel aliases differ only in case. The file probably references none of these aliases, so I am dropping all of them and keeping the Core and System imports.

The same sweep covers the sibling DataModel files. Some of them need a few aliases remapped, for example RT_Schematic = Rt_Schematic, and some calls switch to SCH.GlobalVars. Before deleting each alias I still need to search this file's body for any qualified use of RT_, DXP or EDP. The test is a clean build of the project with no unresolved-identifier errors and unchanged behaviour.